When the BOM comparison runs under a localized setup where the description field is renamed (for example to BESCHREIBUNG), the comparison table is created with a fixed DESCRIPTION column. The insert and select that follow use the localized name, so they don't match. The comparison should work with the localized description column name, and a test should cover it.

In the event log viewer, the temporary comparison table is always created with a hard-coded DESCRIPTION column. This holds whether or not extra columns are added. The insert and select that fill and read that table use the localized description name from SharedCode.Localizer.Description. So when LOOKUP.NAME_FIELD_DESCRIPTION points to something else, the column names no longer agree. The fix is to build the CREATE TABLE from the same localized name in both branches. I could rename the column in the insert and select to DESCRIPTION instead, but the existing comment says they already use the localized name. Making the create follow them is the smaller and more consistent choice.

For the test, I'll extend the existing German-translation test in EventLogTests instead of writing a new one. It already sets LANG=DE and translates the NEU/GEAENDERT flag columns. I'll add the LOOKUP.NAME_FIELD_DESCRIPTION=BESCHREIBUNG setting and rename the test to say the names are both translated and localized. Then I'll assert that the one query containing "WHERE B.PROCESS_ID = 5" includes "ID VARCHAR(300), BESCHREIBUNG VARCHAR(300), QTY". This pins the column order and the localized name, and the existing new and modified counts should stay 2 and 1.